The test suite reads the money total shown under the money tab in more than one place, and each place reaches into the form by its own means. The view tests keep a private helper that digs out the financial report tab's sum label. Another test file repeats the same reflection lookup inline. If the tab field or the label changes, several places have to be fixed, and a new test that wants the total has to copy the lookup again. The wanted outcome is a single shared way for any test to read the displayed total, used everywhere the total is checked.

Right now the view test class has a private static `Sum(StockInvForm form)`. It calls `Host.Field<FinancialReportTabForm>(form, "finRepTab")` and returns `labelSum.Text`. The assertions that compare against strings like "Skupaj: 264.00 €", "Skupaj: 140.00 €" and "Skupaj: 340.00 €" go through that helper. A test in another file doing a refresh after `Db.Stock(...)` writes the same expression out in full to check "Skupaj: 200.00 €". The lookup is identical in both places, but only one class can call the helper.

This happens because the helper was written as a private detail of one test class, and it never moved into `Host`, where the other reach-into-the-form helpers live. `Host` already has `Grid(form, name)`, which wraps `Field<DataGridView>`. It also has `Choose`, `Shown` and `Open`. A total-reading helper belongs next to those.

I'll add `Host.Sum(StockInvForm form)` beside `Grid`. It gets a short doc comment saying it is the money total shown under the money tab, and its body is the same expression. Then I'll delete the private `Sum` from the view tests and point each call at `Host.Sum`. The inline expression in the other test file becomes `Host.Sum(form)` too. One other option is to make the private helper internal and call it across classes, but that ties one test class to another. A second option is a general accessor for the financial tab that callers dig into, but that still spreads the `labelSum` detail around. Neither beats a named helper on `Host`. The field name "finRepTab" and the label stay in exactly one place.

The change should not alter behaviour. The helper returns the same `labelSum.Text` it did before, so every expected string stays as it is, including the ones checked after `Host.Choose` on `dgvLocation` narrows the view. Those are "Skupaj: 90.00 €" after choosing AAA_PACKING_AAA and "Skupaj: 40.00 €" after choosing 0002. The text is read at call time, so a test that refreshes or changes the selection and then calls `Host.Sum` still sees the current label. I should search the rest of the test project for other spots that read `labelSum` or look up "finRepTab" by hand and switch them over as well. Any I miss would still work, but they would defeat the point.

No new test is needed. The current assertions already pin the total down under the different selections and after a data refresh. What matters is that they all still pass with identical expected strings once they go through the shared helper. That shows the move kept the lookup exactly as it was.